When no local player exists, saving the settings or disconnecting from Photon throws a null reference error instead of skipping the player-specific work. This can happen before the player is spawned or after it is destroyed. Settings should still save and disconnect should finish cleanly in that case.

Both the settings-save path and OnDisconnectedFromPhoton guard their player-specific work with a check that myPlayerGO.transform is not null. That check dereferences myPlayerGO itself, so when no player GameObject is assigned, or it has been destroyed, evaluating the guard throws before the condition can protect anything. A GameObject's transform is not null while the object exists, so the check adds nothing over testing the object. The right guard is on myPlayerGO directly. Unity's overloaded equality makes a destroyed object compare equal to null, which covers the case where the player was removed during a disconnect. I prefer this over wrapping the code in try/catch, because it states the intent plainly.

In the settings branch, the PlayerPrefs writes already run before the guard. With the fix they complete, and only the PlayerControls sensitivity and camera.farClipPlane updates are skipped when there is no player. The farClipPlane update sits inside the same guard, so render distance is probably applied to the camera only when a player exists. That behaviour stays as it is. On disconnect, GameSave.saveGame is simply skipped. A test should invoke both paths with myPlayerGO unassigned and with it destroyed, and check that no exception is thrown and that the prefs are still written.